In the level tests, two tests clear the PVE team message themselves after setting up the level so that their roles get no team depot. Any test that opens a level without doing this can inherit teams left by an earlier test. A team without its hero info gives later roles no bag. Teams a level brings should leave with that level in the shared teardown, so every test starts clean without a per-test workaround.

The shared teardown already undoes a level's global state. It disposes LevelLoader, destroys the sdk object, nulls ThirdPtfMgr.Instance, disposes GameStateManager, and raises OnGameStateChanged back to GameState_Default. It never touches the PVE team list held by CombatDataRemoteManager, so teams set while a level is open outlive it. Two tests guard against this by calling UpdatePveTeamMsg with an empty List<CombatTeamInfo>. One does it right after WithLevelOpen, with a note that it wants the level's roles only and no team depot. The other does it right after setting MapMode to CMM_PVE. That makes correctness depend on every test remembering the call.

I'll move the reset into the teardown, after ThirdPtfMgr is cleared and before GameStateManager is disposed, with a comment on why: a team left without its hero info would give later roles no bag. Then I'll drop both per-test calls. The choice worth checking is the first test. There the clear came after WithLevelOpen, so it may also have wiped teams that opening the level itself set up. Without it, that test probably sees whatever teams the level brings, and I need to look at what WithLevelOpen populates before trusting that its expectations still hold. I also need to confirm the teardown runs after every level test, including failed ones. The check should be that a test spawning a role after another level's teardown finds no leftover team and gets the expected bag.